Zombies in survival mode take too long to kill. Players have to wait for a grenade to land, and then they often have to keep firing, so the mode feels sluggish. Zombies should die much faster, and grenades should go off sooner, so that waves move along at a better pace.

Right now the zombie prefab is set up in Scenes by taking the CharacterBase from zombiePrefab and setting only its team to Team.BAD. Its health fields stay at whatever the shared character defaults are, so a zombie is as tough as a player. I'll keep a reference to that CharacterBase and set both life and originalLife to 30. Setting only life would probably go wrong anywhere originalLife is used as the reset or maximum value, such as on respawn or in a health display, so both need the same value. Putting this on the prefab rather than changing the defaults in CharacterBase leaves players untouched.

The grenade fuse also goes from 2 seconds to 1.5. That means the tests need new timings. In ZombieTests, the score should reach 1 after "wait 1.5" instead of 4.5. In MatchTests, the target moves closer, from 20 to 15 units, the throw is checked after "wait 1", and it must still show that life stays at 100 before the fuse goes off.